TextEditorDecorationCollection treats two collections with the same decorations in the same order as equal, but still gives them different hash codes. That breaks dictionaries, hash sets and any caching keyed on decorations. Equal collections need to produce equal hash codes.

Equals on TextEditorDecorationCollection compares the elements in order using each decoration's Equals. GetHashCode, though, returns RuntimeHelpers.GetHashCode(this), which is identity-based. So two separately built collections that compare equal almost always land in different hash buckets. That violates the Equals/GetHashCode contract, and any hash-based lookup over attached run properties will quietly miss matches. The fix is to make the hash follow the same shape as equality: fold each element's hash in order. I use the usual seed-17, multiply-by-31 combination inside unchecked, so that overflow wraps instead of throwing. A null element contributes 0, mirroring how a null would sit in the comparison. The class summary comment also needs updating, because it currently documents identity hashing.

One caveat is that the collection derives from List, so its hash changes if it is mutated while it is stored in a set. That was already true for equality, and callers probably should not mutate keys. It also relies on TextEditorDecoration.GetHashCode being consistent with its Equals, which still needs a look.

A test should build two distinct collections with equal decorations in the same order and assert that both Equals and GetHashCode match. It should also cover empty collections and collections containing null elements.